Two places where optional numeric fields are read from the request body, the previous price and the minimum quantity, each use a redundant explicit nullable-decimal cast on the null branch of the conditional. The compiler already infers the nullable type from the declaration, so the cast is noise. It is wanted gone, with identical behaviour, to make this parsing easier to read and bring it in line with current C# style.

Right now precioPrev and minimo are declared as decimal? and assigned through a conditional that returns pv.GetDecimal() or mn.GetDecimal() when the property exists and is a JSON number, and otherwise (decimal?)null. Since C# 9, target-typed conditional expressions let the compiler use the declared type of the variable when the two branches have no natural common type. So the bare null converts to decimal? and the cast adds nothing. I drop the cast in both places. The alternative of writing default or reordering the branches reads worse. Another option is to keep the cast and silence the analyzer, but the build probably flags the cast as redundant, so removing it is cleaner.

Behaviour must not change. A missing or non-number precioPrev or minimo still yields null, a number still yields its decimal value, and precio, vigencia, unidad and moneda keep their own fallbacks. The comment above these lines still describes the results correctly. This only compiles on a project language version of 9 or later, which I still need to confirm. Other files that follow the same pattern could get the same cleanup. A test that sends a body without precioPrev and minimo and checks that both stay null would pin this down.